The annotations file holding the line data classes also declares the line and arc data-source contracts, one at the top and one at the bottom. That makes the contracts hard to find next to the drawable items that use them, such as the line item whose constructor takes a line data source. I want both contracts to live with the code that consumes them. Their names, namespace, members and documentation must stay exactly as they are, so existing implementers are not affected.

Right now this file opens with the LineVisualObjectDataSource interface, whose single GetData(VisualObject, LayerRenderingContext) method returns LineVisualObjectData. It then has LineVisualObjectExtendedData and the other data types. It ends with ArcVisualObjectDataSource, which adds CanMove, IsMoving, AdjustPoint(pointNo, x, y, vobj), AdjustLine(x, y) and SetEndDrag(vobj) to its own GetData. Both carry a doc note that implementers must call VisualObject.OnVisualObjectDataChanged when their data changes, or use the struct through an interface proxy. I am taking both declarations out of this file so they can sit beside their consumers. The line item, for example, stores a LineVisualObjectDataSource and checks it with Param.NotNull.

I considered reshaping the contracts while moving them, for example merging them or splitting the arc's drag members into a separate interface. I am not doing that. Market objects and fixed-structure proxies probably implement these interfaces, and any change to the members would break them. So each interface has to reappear elsewhere in DalleZo.Avalanche.Charts.Annotations with the same name, the same members and the same doc comments, including the OnVisualObjectDataChanged note. Because the namespace is unchanged, no using directives need to change.

In this file, I need to keep the closing braces balanced where the arc interface followed the class ending in the myIsInvisible setter. I also need to leave the namespace and the remaining class intact.

The test is mainly that the solution builds. The line item, the arc object and every implementer must still resolve both interfaces. Existing annotation drawing and arc dragging should behave as before.